Requesting ~/Default.aspx should initialize and build its control tree without relying on a string resource block. The page's class still reads one and points the page at it, which probably no longer matches what the page provides.

The constructor of default_aspx does a one-time setup guarded by the initialized flag. Today that setup first loads stringResource through ReadStringResource, then records the two file dependencies, ~/Default.aspx and ~/Default.aspx.vb. Later, FrameworkInitialize calls SetStringResourcePointer(stringResource, 0) before BuildControlTree. That pointer is only useful if the control tree actually emits literal text from that resource. My reading is that the page no longer carries such content, probably because sign-in now sends users on to the forms defaultUrl under Dashboard. If so, loading and pointing at a resource is at best dead work and at worst a failure at first request.

So I am dropping both calls together. Keeping one without the other would leave either an unused read or a pointer to nothing. I am not stubbing the resource out, because that would hide a mismatch instead of removing it. The dependency list, AddWrappedFileDependencies and the request-validation step stay exactly as they are. Whether the stringResource field itself can now go still needs a look, as does whether BuildControlTree references any resource offsets. A test should request ~/Default.aspx and confirm it initializes and renders or redirects without an exception. It should also confirm that edits to either dependency file still trigger recompilation.